Our weapon, creature and effect scripts clone prefabs with Instantiate and then cast the result with "as GameObject". That cast does nothing, because the generic overload already returns the type passed in. It adds noise and can hide a null from a failed cast. Spawning should read cleanly with no redundant casts, and behaviour must stay exactly the same.

In weapon_MSBS_automatic, the muzzle impact, blood impact and headshot text spawns all call Instantiate with a position and a rotation, then tack on "as GameObject". Since instantiatedObj is assigned straight from it, the fields muzzle_impact, blood_impact and headshot_text are probably GameObject references. In that case Unity's generic Instantiate<T> already returns GameObject, and the "as" cast only adds clutter. It also quietly turns any type mismatch into a null, and that null would then break on SetActive. I want to confirm those field types before I drop the cast. If one of them were a plain Object, removing the cast would stop the code from compiling rather than change what it does at runtime.

The same pattern shows up in Weapon_MSBS_as_SG2, events_DILOPHO_compog, fireball_instantiate, target_spino and other scripts, so I'll sweep them all together for consistency. I'm only touching the casts and one unused local. The positions, rotations, SetActive calls and Destroy lifetimes stay as they are. In events_DILOPHO_compog there's also an unused x_pos local that goes. I can't usefully unit-test a removed cast. What matters is that the project still compiles cleanly and that spawned effects keep the same position, lifetime and behaviour in play mode.